The document config controller's PUT action and its existence helper are still named after Title_code, which is leftover naming from another entity. That misleads anyone reading or searching the controller. The names should match DocumentConfig so the code describes what it actually does.

The PUT handler at /api/documentConfig/{id} takes a DocumentConfig body and updates the DocumentConfig set. It is still called PutTitle_code, though. When the save hits a concurrency exception, it calls a private helper, Title_codeExists, which checks `_context.DocumentConfig.Any(e => e.lt_id == id)` and returns NotFound if the row is gone. Neither name has anything to do with title codes. The likely cause is that the controller was cloned from a Title_code controller and never fully renamed. I'm renaming the action to PutDocumentConfig and the helper to DocumentConfigExists. I'm doing the same kind of cleanup on a local variable in the condo delete action elsewhere.

Routing comes from the HttpPut attribute template, not the method name, so the endpoint URL stays the same. I leave the parameters and body alone. There's no change to behaviour, so the 404-on-deleted-row path and the NoContent response stay as they are. Because the helper is private, only its single call site needs updating. The public action name could still be referenced elsewhere, for example in CreatedAtAction or some other nameof usage, so that still needs a search. A test should confirm that PUT still returns NoContent on success, and NotFound when the row has been deleted concurrently.